When a field fails validation on the confirm or cancel button, the form shows an error icon next to it. Fixing the field and clicking again leaves the old icon in place. Each click should show icons only for the problems that still exist, so users are not misled.

Both click handlers, simpleButton_Taeed_Click and simpleButton_Enseraf_Click, start by setting _Error to false and then check each field, beginning with textEdit_AccountNumber. A failing field gets an icon on dxErrorProvider1. Nothing removes icons from an earlier click, though. The comment in the confirm handler says so outright: a field keeps its icon until something else clears it. After the user fixes a field, the form still marks it as wrong, even when _Error ends up false.

The smallest fix is to call dxErrorProvider1.ClearErrors() next to the _Error reset in both handlers. That way the icons and the flag start each validation pass from the same clean state. Clearing each control's error in an else branch would also work, but it would touch every check and is easy to miss for one field. I will update the comment to match. A test should fill a bad account number, click, fix it, click again, and expect no icon. It should also check that fields which are still invalid keep their icons after the second click.